The video poker controller names its hand-count field as if it held the number of *extra* hands. In fact it is loaded straight from the "video_poker_hand_count" player preference, which is the total number of hands chosen. Anyone reading the bet-cost code sees coinsNeeded multiplied by an "extra" count and reasonably suspects an off-by-one. A couple of local variables in the same file also have unclear names. I want these names to say what the values actually are, with no change in gameplay, costs or animation.

The private int field extraHandCount starts at 0. During setup it is overwritten from PlayerPrefs with the value under "video_poker_hand_count". Nothing in the code subtracts one, so the field holds the total hand count the player picked, not the number of hands beyond the main one. The rest of the file treats it that way. When the bet is placed, coinsNeeded is multiplied by it when it exceeds 1. Setup moves flashingInfo to the origin when it exceeds 1, and the paytable step loops over hands under the same condition. Dealing, holding, drawing, scoring, resetting and teardown all check whether it is greater than 0 before iterating the extra VideoPokerHandView objects. During dealing, a value of 25 or more halves the per-hand animation time.

So the problem is the name, not the logic. The "extra" prefix suggests the multiplication in the bet path should be by count plus one, and it invites a wrong "fix". I rename the field to handCount and update every read and write to match. I also leave the comparisons exactly as they are: greater than 1, greater than 0, and greater than or equal to 25. Any difference between the greater-than-0 and greater-than-1 guards is separate from naming, and I don't want a rename to quietly change behaviour. The Debug.Log text "extra hand count " is a runtime string, not an identifier, so it stays as it is.

I considered changing how the value is interpreted instead, for example by storing count minus one so the old name would be true. That would mean touching the PlayerPrefs contract and every threshold, and it risks misreading hands the player has already saved. Renaming only the in-memory field touches one identifier inside one class and leaves the stored key and its meaning unchanged. That is the smaller, more honest fix.

Two local variables get clearer names while I'm here. In the change-bet handler, the PSDialog fetched from the bet dialog is called p_dialog, which breaks the camelCase used elsewhere. I'm renaming it psDialog; it still sets CloseDelegate to OnChangeBetClosed. In the hold toggle, the DOTween Sequence that briefly scales the first card up by 1.02 and back is called clickme, which says nothing about its purpose. I'm renaming it holdPulse; its two DOScale steps, 0.1-second durations, easing and Play call stay the same. Both are method-local, so nothing outside the method can depend on them.

On ripple effects: the field is private and has no serialization attribute. That means no inspector value or scene data should be keyed on its name, and other classes cannot reference it directly. I still plan to search the project for the old name in case anything reaches it by reflection or string lookup; I'd expect nothing. The public flashingInfo field is not renamed, so scene references to it are unaffected.

For verification, the key point is that behaviour is identical. A test or manual check should confirm that with a stored hand count of 1, the coin cost equals bet multiple times total bet. With a count above 1, the cost should be multiplied by exactly that count, not count plus one. With a count of 25 or more, extra hands should deal at half speed. Holding a card should still pulse it and propagate the hold to the extra hands when the count is positive. The build should compile with no remaining references to the old identifiers.